The password-prompt logic compares ContentProtection against the bare number 3 in two places, so a reader has to guess what level 3 means. It should name that level the way the rest of the code presumably does, so the intent is readable and will not drift if the numeric values ever change. Behavior must stay the same.

Two conditions in this block test ContentProtection == 3. The outer one decides whether a password is considered at all: new content, a detached reply, or a reply whose root has no password, combined with forced passwords, protection 2 or 3, domain enforcement, or protection 0 needing confirmation. The inner one decides needToAskPassword. In both, 3 is a magic number. I will compare against ProtectionTypes.Public instead. That member probably already exists and maps to 3, but I still need to check that its value really is 3 and that it is a constant or enum value ContentProtection can be compared with. Otherwise the behavior changes without any sign of it.

I am only replacing the 3s. The literals 0, 1 and 2 in these same conditions are left as they are to keep this change small. The precedence comment above the inner if still says ContentProtection == 3, so it should probably be updated to match. A test should check that with protection level 3, and no other trigger, needToAskPassword still comes out true, and that the outer gate still blocks this path for non-detached replies whose root has a password.